In report tags, an argument written as an empty quoted string (just two quote characters) is not recognized as quoted. The quotes are kept as literal text instead of becoming an empty string. Empty quoted values should come out as empty, consistent with other quoted arguments.

Two helpers strip quotes from a tag argument. One works on a plain string named ServiceTypes, the other, GetIcon, works on a TRichString named OriginalXri. Both strip the outer ReportTag.StrQuote characters only when the length is greater than 2. So a value made of just two quote characters fails the test and is returned as is, quotes included. Strings with one or more characters between the quotes are handled correctly today. The fix is to use length >= 2 in both places. With length exactly 2, Substring(1, 0) gives an empty result, which is what an empty quoted literal should mean.

The bound still needs a minimum of 2, because a single quote character on its own would satisfy both the first-character and last-character checks at once. Tests should check that an empty quoted value yields an empty string in both helpers, that a lone quote is left unchanged, and that a quoted value like "a" still yields a. It is also worth checking whether other quote-stripping code in the project uses the same > 2 test.